The item-label pool cannot tell whether a booking rule still carries a label. Deleting a label can therefore leave rules pointing at a label that no longer exists. The pool should be able to report whether a label is in use, and deleting a label should clear it from every rule that carries it.

Right now the item-label pool only checks whether a new name clashes with an existing one, ignoring case. Nothing connects the labels to the booking rules that reference them. Any caller that removes a label straight from ItemLabels leaves a dangling reference in rule.ItemLabel, and that reference probably gets serialized back out. I want two operations on the pool: IsItemLabelInUse, so the UI can warn before deleting, and a Remove that also clears the label on rules. Both walk every platform's rules, Swift child rules included, through the shared RuleUsage.AllRules helper, which the voucher-number pool also uses. That is better than each dialog walking the rules itself.

I compare with itemLabel.Equals(rule.ItemLabel) so a rule with no label is handled without trouble. Whatever equality ItemLabel defines is what counts here, so that probably needs a look. Callers that delete labels should switch to Remove. A test should delete a label used by an EFT rule and by a Swift child rule, then check that both end up null and that a reload keeps them null.